The Future Projections report test drives the projection screen by calling its private F4 routine directly. That skips the real keyboard route a user takes, so a broken F4 key mapping would go unnoticed. The test should start the projection the way a user does, by pressing F4 on the screen, and still check the rows, the messages and the repeated weighted averages.

The onScreen callback in FutureProjectionsShowEachMonthAndSaveTheExportFile uses reflection to find the non-public instance method psubF4 on the form and invokes it with no arguments. That exercises the projection logic but not the screen's key handling. If the form's dispatch from F4 to psubF4 changed or broke, the test would still pass. I want the test to reach the handler through the form's own key path instead, so I look up the protected OnKeyDown and invoke it with a new KeyEventArgs for Keys.F4.

This keeps the reflection style the test already uses. It still avoids real keystrokes, which would need focus and a visible window. Calling OnKeyDown skips whatever key filtering the form does before it. Whether that dispatch really reaches psubF4 in the form still needs a look. The KeyEventArgs type and Keys enum come from System.Windows.Forms, so I should probably confirm that namespace is imported in the test file. The assertions stay the same: exactly two messages, each starting with "Run another report?", and the same " X Term = " averages on both runs. I'll update the header comment to say the first run is started with its F4 key.